The report designer's pipe server reads request frames from RDIPCClient and RDAddInIPCClient, but the bridge's request-type enum has no names for several codes those clients send. These include reloading the add-in, launching the wizard, listing layouts and generating a layout. Codes on the wire should match by value, and the server should read them by meaningful names.

The request-type enum in this bridge namespace currently ends at AddNewAccounts = 11. The server side reads RDAToRDRequest frames coming from RDIPCClient, and those frames carry codes from RDAToRDRequest.RequestTypes: ReloadRDAAddIn, ReloadRDAAddIn_GetMultiVerConfigNameToActivate, OpenManageLayouts, GetListOfLayouts and GenerateThisLayout. The server has no names of its own for these codes. I don't want to hardcode numbers. Those could drift from the client. So I'll add aliases whose values are casts of the client's members: ReloadRDAddIn, GetRDAddInObjectFormsOnWorkbook, LaunchWizard, GetListOfLayout and GenerateReportLayout. That way the integers always match whatever the client enum defines. The FenlaVan Request and Response enums and the bridge response enum are getting similar aliases, so the work is consistent.

One risk remains. If a client value collides with 1–11, the enum will have two names for one number. A switch that lists both names then won't compile, and ToString may give either name. I still need to check the client values. A test should assert that each alias equals its client counterpart numerically and that a frame round-trips to the expected handler.